Several test classes each carry their own private copy of the same helpers. One helper writes a small float GeoTIFF with a fixed size, origin and cell size. Another drives the New... project dialog. The copies have drifted apart. The survey library tests hard-code a 3 x 2 grid and fill it with 101–106, while the DoD tests hard-code 3 x 3 and 2 m cells. The project-creation step is written out again in each class. I want one shared way to write a grid of any size and one shared way to create a project, used by all of these tests, so each test's inputs are written in the test and the copies stop drifting.

In the survey library tests there is a private WriteDem that builds a RasterGrid of 3 columns by 2 rows at (xMin, yMax) with a given cell size and NoData -9999. It copies six values in, defaulting to 101 through 106, saves the grid, and returns the path. There is also a private NewProject that clicks New..., types "Reach" and the folder, and presses OK inside an Assert.True. The DoD panel, DoD and budget tests each hold their own version of one or both helpers. Some differ: the DoD copy of NewProject returns the Boolean instead of asserting, and its WriteGrid is fixed at 3 x 3 with 2 m cells.

The cause is plain duplication. Each class fixed the grid shape inside its helper, so nothing could be shared. I plan to move both helpers into a shared module beside TempFolder, called TestData. Its WriteGrid takes columns and rows explicitly, along with origin, cell size and optional values. Its NewProject takes an optional name that defaults to "Reach". The shared NewProject also fills txtDescription. It presses Cancel if the form is still visible after OK, and it collects the text of any other dialog shown, such as a message box, and returns that list. That is more than any one class needs today, but it is what a shared step should tolerate.

I considered keeping WriteDem as a thin wrapper in this class that passes 3 and 2 through. I would rather not. A wrapper keeps the hidden shape, and the point is that a reader sees the grid size at the call. So every call here becomes WriteGrid(path, 3, 2, xMin, yMax, cellSize[, values]), and the class-level NewProject goes away in favour of the module function. The existing NewProject(host, folder) calls in this file then resolve to the shared one unchanged. Its return value is simply ignored here.

One edge case matters. The shared default fill is 1, 2, 3, ... (index plus one), not 101 through 106. The calls here that relied on the default now get different elevations. I need to check whether any assertion in this file, or in the survey forms it exercises, depends on the old 101–106 values. The calls shown only write survey inputs and pass them to the library or AddSurveyRow, so probably nothing checks the numbers, but it still needs a look. Also, WriteGrid now indexes values(i) over the whole grid rather than copying a fixed six. Any explicit array must therefore have at least columns times rows entries. The NaN-bearing array in the NoData test has six entries for 3 x 2, which fits.

The other classes change the same way. The DoD panel tests pass 2, 2, 1000, 2000, 1. The DoD tests pass 3, 3, 1000, 2000, 2 and drop their Boolean NewProject together with the Assert.True around it. The budget tests call the shared NewProject. None of them keeps its own copy. The shared module lives in the test project, so Imports and the RasterGrid qualification need care. It refers to ESRI.ArcGIS.StandIn.RasterGrid and Global.GCD.CreateNewProjectForm explicitly.

For tests, the existing survey library tests should still pass unchanged in meaning. That covers two surveys listed after reopening, NoData cells handled, the error-calculation survey choice, and the two error surfaces. Passing them shows the shared helpers reproduce the old geometry and project setup. A values array shorter than the grid would fail fast with an index error, which is the behaviour I want.